Several action panels use cryptic local names for no clear reason. In the work-set selection code, the selected work set is held in `sws`, which makes the handoff to job selection hard to follow. Give these locals descriptive names without changing behaviour, so the panels are easier to read and maintain.

In this panel, once a work set is selected, the code finds it with `viewModel.Works.FirstOrDefault(x => x.IsSelected)` and stores it in `sws`. It then calls `GetJobs`. If the response is successful and `response.Jobs` is not null, it pushes a `JobSelectionActionPanel` with the jobs and `sws.WorkSetID`. The name `sws` tells a reader nothing. I'll rename it to `selectedWorkSet`, which says what the value is. It is used only in the null check and in the push call, so the rename stays inside that block and cannot change control flow. The null-jobs and failed-response paths stay as they are.

The same cleanup goes into the sibling panels. In job selection, `j` becomes `jobList`, `jb` becomes `jobItem`, and the handler becomes `JobItem_ItemTapped`. In the Bluetooth tool panel, `serv` becomes `discoveredDevice`, `Jb_ItemTapped` becomes `ToolItem_ItemTapped`, and the comment that mentions the old handler is updated to match. Each event subscription must move to the new handler name, or the build breaks. There is no new behaviour to test, so a successful compile and a quick manual pass through work-set and job selection should be enough.